The background card-reading path in CardReaderManager has no test coverage. Nothing checks that reading a card in the background hands the card to ReadCard subscribers. Nothing checks that the configured port is passed to the selected driver, or that a reader failure reaches ReaderException and ErrorText. A regression here would break card reading in the practice software without any test noticing. I want a test that runs a read with a stub reader and pins down both outcomes: a successful read and a reader error.

CardReaderManager takes a selected ICardReader from AvailableDrivers and runs KarteEinlesen in the background. It reports results through events: ReadCard with e.Karte, ReaderException with e.Exception. It also exposes StatusText, ErrorText and IsBusy, and passes its Port on to the driver. I will drive it with a small stub reader. The stub takes a delegate that either returns a card or throws, and it raises InsertCard before reading so the manager's prompt logic runs. The stub also records Port, so the test can check that 48 reached the driver.

The tricky part is threading. The manager probably captures the synchronization context of the thread that creates it and posts its events there. The test runner's context would then wait for an operation that never completes. So I construct the manager on a plain Thread, where it has no context, and its events arrive on pool threads. The test waits on a ManualResetEventSlim with a 5000 ms timeout instead of blocking forever. Before switching to the failing driver, it spins until IsBusy is false, so the second read does not collide with the first.

The success case asserts that the same VersichertenKarte instance arrives, that the port was applied, and that StatusText reads "Bitte Karte einlegen!" after the insert prompt. The error case throws a CtApiException("Gerät nicht bereit"). It asserts that this message reaches the ReaderException handler and also ends up in manager.ErrorText. I keep both cases in one test because they share the same awkward manager setup. The test lives next to the existing KvkTests, so no production code needs to change for it.